The window-layout code keeps the sprite renderer's width and height in variables named wpos2 and hpos2. They sit next to wpos and hpos, which hold the world size, so the names hide that these are tile dimensions. Rename them so the edge-position math reads clearly, with no change in behaviour.

After CalcSize, the method puts _worldWidth and _worldHeight into wpos and hpos. It takes the renderer's GetWidth and GetHeight into wpos2 and hpos2. Those last two are only used to offset the edge anchors from the corners. The top and bottom anchors move right by the width, and the left and right anchors move down by the height. The numbered suffix makes them look like a second world size, when they are really the size of one window tile. I will rename them tileWidth and tileHeight. That is a local rename only, so every expression in the windowpos array keeps the same arithmetic and order, and the corner entries stay as they are.

This is purely a readability change. No test should see any difference: the Vector2 values produced for each direction must come out identical. The same clean-up is being applied elsewhere, where mouseX becomes randomX because the value is random, not from the mouse. Nothing outside this method refers to these locals.